The analysis library's namespace is being renamed from FAB2018 to ProjectAnalysis across the solution. This steel-quantities report still refers to the analysis types by their old fully-qualified names: the eigenvalue matrix type in the three modal-result loops, the column load-analysis type, and the roof-diaphragm report. Once the library carries its new name, these references no longer resolve and the reporting code stops building. The report should point at the renamed namespace and keep producing exactly the same modal tables, column load-analysis sections and roof-diaphragm text as it does today.

This report file uses fully-qualified names and has no using directive for the analysis namespace. It names FAB2018.jaggedmatrix.MatrixJagged as the value type of KeyValuePair in three foreach loops, one each over the eigenDict of ProjectGlobal.results, resultsX and resultsY. It types the local lAnalysis as FAB2018.load.CLoadAnalysisMain inside the loop over listOfColonsLoadAnalysis. At the end it reads the static FAB2018.catidiyafram.CCatiDiyafram.report. The rest of the solution is switching to ProjectAnalysis: other files are replacing their FAB2018 using directives with ProjectAnalysis ones and rewriting inline references such as ProjectAnalysis.materials.CElemanSteelClasses. So these five spots will fail to compile unless they follow.

The least invasive fix is to swap the FAB2018 prefix for ProjectAnalysis in place. I could add a using ProjectAnalysis.jaggedmatrix directive and shorten the names, or write var in the loops. Each of those reshapes the file for no gain. Leaving the qualified names lets the edit be a pure rename that is easy to review against the rest of the solution. It also avoids any new ambiguity if another imported namespace has a type with the same short name, such as MatrixJagged or CLoadAnalysisMain. Some other files add an alias, ProjectGlobalTTPLAKKonsol = FAB2015.ProjectGlobal. This file calls ProjectGlobal unqualified and its hunks need no such alias.

Nothing about behaviour should move. Modes are still numbered from 1 in the dictionary's enumeration order. MStari is still indexed by the same i, so it must still hold at least as many entries as eigenDict. The column loop and the TurkceKarakter calls on the headings and reports stay exactly as they are. I should search this file for any leftover FAB2018 text in parts I'm not editing. Other files also need their references migrated, including serialization binders, because data saved under the old type names may depend on them. That needs a look, but it lies outside this file.

For verification, the main check is that the project builds. After that, a report generated from a project with modal results and column load analyses should match, section for section, a report generated from the same project before the rename.